When the message header is saved, the survey date (DataLevantamento) always becomes today's date, whatever the examiner picked in the date picker. Surveys entered later therefore carry the wrong date. The saved date should be the one chosen on the form.

Right now the header-saving code fills CodExaminador, LocGeo and TipoLoc from their text boxes. DataLevantamento is the exception: it comes from System.DateTime.Today formatted as dd/MM/yyyy, and the comment says so on purpose. The form has a date picker, dtpDataExame, but its value is ignored. Any survey recorded on a day other than the one it was done on ends up with the wrong date in MensagemOMS.oms. The code then rewrites only the last message's header, so that wrong date sticks to that message.

The fix is to read dtpDataExame.Value, take its Date part and keep the same dd/MM/yyyy format, so whatever parses the file sees no format change. I also update the comment. Taking .Date drops any time part, which matters little because the format prints no time anyway. It is probably worth checking whether the picker starts at today, so the default behaviour stays the same. A test should pick a past date, save, and confirm the last message's header holds that date as dd/MM/yyyy while earlier messages stay untouched.